When a Sonoff device stops answering, the status check that notices the failure hangs inside the reconnection attempt until the device returns, which freezes whoever called it. The failure should be reported immediately, with reconnection retried in the background and periodic polling continuing.

Right now, when SonoffInfo detects a failure, it logs the module as Offline, sets conectado to false and then calls Reconectar synchronously. Reconectar calls SonoffInfo again, guarded by the reconectando flag, and retries every 20 seconds, so the first failing caller stays blocked until the device answers. KeepAlive polls every 30 seconds in a loop that runs while conectado, so its polling task is the one that gets stuck. Any other caller of SonoffInfo probably gets stuck the same way.

I'll dispatch Reconectar with Task.Run so SonoffInfo returns false right away. Once the reconnection runs detached, the KeepAlive loop can't depend on conectado anymore. Otherwise it would exit after the first failure and never start polling again. So it becomes an unconditional loop, and the doc comment needs updating to match. The reconectando flag still needs a look, because polling now keeps calling SonoffInfo while a reconnection is running. Each failed poll must not start another Reconectar. A test should check that SonoffInfo returns promptly when the device is down, that only one reconnection runs at a time, and that polling continues after a failure.